The business classes in CBSProc still wrap every caught exception through the old VSTLError helper, and their doc comments refer to it by that name. The project's error-wrapping helper is now to be LANVOVEXError. bDPGRepaymentSchd and its sibling classes should call it in every catch block, and their comments should name it, so the code stays consistent.

In bDPGRepaymentSchd, each of FillProperties, FillRs, GetRecord and InsertUpdateRecord catches Exception and rethrows VSTLError(ex, methodName, g_modName). The summary comment on g_modName also says the constant is passed to VSTLError. The task is a rename of the call target across the business layer. It is not a change in behaviour: the argument order stays exception, method name, module name, and the module string "Solroza.Banking.CBS.CBSProc.bDPGRepaymentSchd" stays as it is. Sibling classes such as bMisFrequency, bNpaAcMaster, bTDSCorrectionQueue and bDelCnlHoRights need the same edit, and that includes inline comments that mention the helper, not just the calls.

I am replacing the call sites one by one and not adding a VSTLError alias in BusinessCommon. An alias would leave two names for one helper and keep the old name alive. I still need to check that LANVOVEXError exists with the same signature where these classes can reach it, probably through BusinessCommon. I also need a project-wide search for any remaining VSTLError references. A build is the main check. A test that forces FillRs or GetRecord to fail should confirm that the wrapped exception still carries the method name and the g_modName source.